The barrier's rotation never really speeds up. Each frame's step is meant to grow with the sine of the accumulated interpolation angle until it nears currentRotationSpeed and the peak phase begins. In practice the steps stay tiny, so the barrier crawls and may never reach its peak.

Both slowSpinning and the accelerating routine compute the step as currentRotationSpeed times Mathf.Sin(interpolationAngle * Time.deltaTime). The comment beside it says the step follows the sine of the accumulated angle, and that peak begins once a step reaches 99% of currentRotationSpeed. Multiplying by Time.deltaTime, a single frame's duration, shrinks the sine's argument to a small fraction of the angle. So the sine stays near zero, and that 99% threshold is probably never met. It is the same mistake the lava's Color.Lerp made with Time.deltaTime as its t: a per-frame duration used where an accumulated parameter belongs. The angle already carries the progress, so I pass interpolationAngle to the sine directly. I don't move Time.deltaTime somewhere else inside the sine.

Both call sites share the formula and must change together. I still need to check how interpolationAngle is advanced, since it now sets the step size directly. I also need to check that the peak check fires before the sine passes its maximum and starts shrinking the step. A test should pin down that the barrier actually enters peak, and that per-frame rotation rises toward currentRotationSpeed.